Firmware settings are looked up through different enumerations in different screens: the serial-number dialog uses one, the system configuration screen another. Every screen should find each firmware entry under one shared name, so lookups stay consistent and cannot drift apart.

The serial-number dialog compares uiSerialNumber.Text with the Current value of the FIRMWARE setting at index r_DECS_FIRMWARE.SERIAL_NUMBER. It closes with OK on a match and with Cancel on any mismatch, including empty input. SysConfigForm reads the firmware version from the same collection, but through IDNumber.FirmwareVersion. Two enumerations address one collection, so they can drift apart. I will switch both lookups to the shared BuildInfo.FirmwareIndex, using SERIAL here and APP for the version. I could keep the old enums as aliases, but that would still leave two names for the same slot.

The behaviour has to stay the same. The new SERIAL value must point at the same position that SERIAL_NUMBER did. Otherwise a correct serial would be rejected, and the user gets no retry. Any remaining uses of r_DECS_FIRMWARE and IDNumber elsewhere still need a look. A test should load known firmware settings and check three cases: the matching serial gives OK, a wrong or empty entry gives Cancel, and the version lookup still returns the application firmware string.